The main watermarking window shows all its controls, but most of them do nothing. Pressing Go does not watermark any picture. The options, the output format and size menus, the folder buttons, the text and logo previews, the language, help, about and quit menus, "delete all" and the web gallery menus are all inert. Settings changed in the window are not saved on close.

Go should watermark either the picture shown or every source picture. It should add the chosen frame and thumbnail, write into the output folder, show progress, and stop when pressed a second time. The other controls should do what their labels say.

Form3 already loads its settings, fills its combos and lists, and shows the first source and the first watermark. The ImageMagick side already works by queueing calls: the tag_image_1, tag_image_2 and tag_image_bumpmap routines probably push commands into tb_imagemagick and count them in nb_imagemagick, and exec_ImageMagick runs them. Nothing in the form consumes that queue, and nothing feeds it. Timer1 has no Tick handler, Bouton_Go has no Click handler, and none of the checkboxes, combos or menus write back into the shared settings (b_frame, Tag_size, MODE_image, Img_TYP_Output, Output_Size and the rest). That is why the window looks complete but stays idle.

For Go I want one consumer of the queue, and that consumer is Timer1. Its Tick disables the timer, drains the queue with DoEvents between calls, and then re-enables it, so the DoEvents cannot make it re-enter itself. The Go handler only produces. For each index from premier to dernier it queues one picture through a helper, Tatouer_Image, then spins on DoEvents and a short sleep until nb_imagemagick reaches zero. After that it moves pgb_all_images forward. The other option is to call exec_ImageMagick straight from the loop, but then two places would drain the same array. Going through the timer also keeps the window responsive, so a second press can set b_stop, clear the queue, and reset the button image.

Tatouer_Image has to pick the destination folder. When sub-folders are not merged and the source folder starts with Source_directory, the relative part is kept under Output_directory. It then selects the logo or text routine from Choix_watermark, MODE_image and MODE_text. Text mode 3 uses the tag_image_2 routine, and image mode 1 uses the bumpmap routine. The frame comes from Frames(cmb_frame.SelectedIndex), together with its C value.

There are several edge cases. If the source list is reloaded during a run, NB_Sources can shrink, so the loop also exits when I > NB_Sources. The progress maximum is kept at 1 or more. Writing into the source folder only triggers a warning; the run still goes ahead. Every option handler except the frame combo's checks b_init, so filling the other controls during Load does not overwrite the settings just read. Tag_size changes only when the text is numeric. The Frame tab has index 2 or higher and must not change Choix_watermark. In text mode 3 the preview writes the output size in pixels, or the shown picture's size when Output_Size is empty, which matches what tag_image_2 writes. FormClosing sets b_stop so a running loop ends, then saves with Sauvegarder_Configuration_Utilisateur. The remaining handlers are thin: one shared folder dialog for all the folder buttons, format and size menus that call Cocher_Menus, language menus, a help link read from the "Site" element of the config file, a quit confirmation, emptying the output folder, and the web gallery menus.

The tests need a single STA thread for the forms, as the program has, and since a MsgBox would block it, the helper times out after two minutes rather than hanging. They also need pictures made with convert, a settings file, and a Form3 loaded the way the program loads it.

The Go test should check the following. On the shown picture, a.jpg comes out at 640×480 with the red logo near the bottom-right corner and not near the top-left, the frame colour appears at the left edge, and thumbnail/a.jpg exists. b.jpg is not written. Afterwards nb_imagemagick is 0 and the button image index is back to 0. The test also expects the tagged tab to be selected, a tagged image to be shown, and "composite" in Form1's debug text; these probably come from the code that runs the queue, which I still need to check. Further tests should cover: Pixels mode writes blue in the bottom-right zone only, relief mode darkens the corner instead of pasting red, and Original plus PNG keeps the picture's own size.